The vertical scrollbar's up and down buttons sometimes do nothing when clicked. This happens when the scrollbar is bound to a control before it is on screen, for example while a form is still being built. With the buttons enabled, clicking them should always scroll, whenever binding happens.

When the scrollbar binds to a control, it attaches the btnTop and btnBottom click handlers only if isLeftRightBtnShow is true. The horizontal class's getter returns the buttons' Visible flags, and the vertical getter probably does the same. In WinForms, Visible reads false while the control or any parent is not yet shown. So binding during form construction sees false even though nobody hid the buttons, and the clicks are never handled. The property answers "is it on screen now", when what binding needs is "did the user ask for the buttons".

I will keep the requested state in a private bool that defaults to true. The isLeftRightBtnShow setter writes it, and binding tests it instead of the getter. I am leaving the getter as it is. Handlers are still attached only at bind time, so toggling the property afterwards still attaches or detaches nothing. The comment will say that. The horizontal scrollbar has the same flaw and needs the same fix. A test should bind while the host form is unshown, then show the form and check that a click scrolls. A second test should set the property to false before binding and check that no handler is attached.